The shop misbehaves once an upgrade reaches its top level. A saved level above the cap, such as a magnet level of 7, should be brought back to 5. Capped items should show "MAX" and have their buy buttons disabled, while items below the cap keep their correct price. Product pages should show the right percentage and step, and refresh when the saved values change. Players must never be offered, or charged for, an upgrade that cannot go higher.

The shop reads MagnetLevel, RocketLevel, RocketChance and TotalCoins from PlayerPrefs. I need to confirm how it treats values at or past the cap. My guess is that a level above 5 is used as is, so the cost or description comes from past the end of the level steps, or the button stays clickable. The fix is to clamp the stored level back to 5 when the shop opens, and then drive every display from that one capped value. That means the tag text, the description label and the interactable state of each tag button and the main BuyButton. It is better than patching each label separately, because all of them have to agree.

The test should cover several things. It should check that MagnetLevel is rewritten to 5 and that the magnet and rocket-chance tags read "MAX" with their buttons off. An uncapped rocket upgrade at level 2 should still show "11000" and stay enabled. The opening page should show "-" and "MAX!" with the buy button disabled. Page 3 should describe its next step as "6%\n+ 2%" and page 4 should read "MAX!". Lowering RocketChance to 1 while the shop is open must update the page text to "5%\n+ 1%" after a short wait, so the description probably has to refresh every frame or on a change in the saved value. Page 5 then reads "4%\n+ 1%".